The radial build-menu code doesn't build against the current enum names. It still compares tower tech levels against TowerBase.TechLevel.TierA and TierB. Other code it touches still refers to the old PlayerSpecial names (Nuke, Repair, Shield, Fire). These references need to use the current tech-level and special names so the project compiles. The first-tier menu should still open on empty or first-level slots, and the second-tier menu on second-level towers, for both players.

Right now the build-slot handling decides which radial menu to open by looking at the tower in GameGlobals.Globals.mTowers at the active slot. If the slot is null or the tower's mTechLevel equals TowerBase.TechLevel.TierA, mTier1RadialMenu opens. If it equals TierB, mTier2RadialMenu opens. Player two's block does the same with mActiveBuildSlot2 and the menus suffixed 2. The TechLevel values are now named Level1 and Level2, so these comparisons no longer resolve. I'm renaming the references and nothing else. The null check, the else-if order and the menus each branch opens all stay as they are. That keeps the behaviour identical and avoids touching the branching logic at the same time. I'm not adding a helper to merge the two nearly duplicate player blocks. That would be a bigger edit than a rename needs.

The same rename goes through the HUD and draw code. The label logic and the burn-flash check switch to PlayerSpecial.KillAllEnemies, RegenAllTowers and ShieldAll. The visible label strings stay "Nuke", "Repair" and "Shield". I should grep for any remaining TierA, TierB or old PlayerSpecial names, including in TowerBase and in whatever code assigns mTechLevel. I also need to confirm that Level1 and Level2 really take the roles TierA and TierB had. A test should pin down which menu opens for a null slot, a Level1 tower and a Level2 tower, for both player one and player two.